Purchase order prints that hide table columns or rows with display:none still show that content in the generated PDF. For example, Type2 on a GST store prints its VAT columns, such as freight and tax. The PDF should leave hidden cells and rows out, the way a browser does.

Right now GeneratePdfDocumentAsByte passes SourceHtmlString straight to HtmlRenderer's PdfSharp GeneratePdf with an A4 page size. HtmlRenderer still lays out table rows and cells whose style is display:none, so anything a print format hides with inline styling comes out in the PDF anyway. I can't change the renderer itself. The simplest fix is to strip those elements from the HTML before it reaches the renderer.

I'll use a case-insensitive, single-line regex. It matches a td, th or tr opening tag whose attributes contain "display", optional whitespace, a colon and "none", then lazily takes everything up to the matching closing tag, found through the backreference. The weak spot is nesting. A hidden tr whose cells also close with td will still end at its own closing tr, because the backreference is tr. But a hidden td containing an inner table would stop at the first inner closing td. That is probably rare in these formats, but I should check them.

Hiding done through classes or stylesheets is not caught, only inline attributes. The test should assert that the Type2 print at rate type Y does not contain "Freight", and that every other format still prints what it expects.